The barcode base class exposes cryptic short-named members (rn, rs, ro) next to clearly named accessors for bar shift and current x position. Readers of the EAN-8 encoder and the barcode settings code cannot tell what these calls do. I want readable, non-duplicated members, with encoding output unchanged.

Today BarcodeBase declares rn(double), an rs(double)/rs() overload pair and ro(). It also declares GetBarShift, SetBarShift and GetCurrentX. From how the callers use them, rs reads and writes the bar's x shift and ro reads the current x, so they look like unnamed twins of the named members. rn is the only one without a named counterpart. BarcodeSettings feeds it the converted Scale2() value, so it becomes SetScale. I would rather delete the duplicates than keep them as forwarding aliases. Two names for one operation is what makes Ean8Barcode hard to follow.

Beyond BarcodeSettings and Ean8Barcode, I still need to search the project for any other rn, rs or ro callers before removing them. The rs overloads need care. The getter maps to GetBarShift and the setter to SetBarShift, so I have to keep them apart, as in the bx save-and-restore around each digit. Other odd names like anv and ri are left alone here. A test should encode an EAN-8, including a 7-digit input that gets padded to 8. It should check that the bar positions and the marker, centre and end x values match the current output, and that a generic barcode still scales correctly.